The Jetty XML-RPC server throws RpcException with a bare literal 8 when host lookup, server start or server stop fails. The meaning of that code is hidden. These errors should carry a named server-side transport-failure code, consistent with the rest of the transports, so callers can read and match it.

Right now, in this Jetty server class, three failure paths build RpcException with the literal 8. The first is an UnknownHostException from getCanonicalHostName. The other two are wrapped causes when stopping or starting the Jetty server. A comment even has to explain that a failed host lookup is "code 8". The same magic numbers appear across the HTTP and XMPP transports: 8 for server transport failures, -8 for client transport failures and -9 for no response. I want one named set of codes on RpcException, grouped by client and server. Then each site says what it means, and the sign convention lives in one place.

Here I swap each 8 for RpcException.Codes.Server.TRANSPORT_FAILURE. The message text, the cause and the control flow stay as they are. That includes the rethrow when e is null, and clearing this.server in finally and before the start failure is thrown. The constant must still equal 8, because clients probably compare numeric codes. A test should pin the value of each named constant and check that a start or stop failure still reports code 8. The comment that cites "code 8" probably needs another look.